The native UI tests are cluttered with redundant casts. They cast `close` to `ContentControl` and `UIElement`, cast a `MenuItem` back to `MenuItem`, and cast to `object` before comparing. The casts hide what the assertions check. I want the tests to read plainly while still checking exactly the same things.

In the tab close-button test, the assertion checks that `close.ActualHeight` is 24 and that its content is a vector `Path`. To read the content it casts `close` to `System.Windows.Controls.ContentControl`, and to build the bounds rectangle it casts `close` to `System.Windows.UIElement` before reading `RenderSize`. If `close` is already typed as a button or another `ContentControl`, both members are reachable directly and the casts only add noise. I need to confirm the declared type of `close` before dropping them. If it is only a `FrameworkElement`, `Content` would not compile without the cast.

The sibling tests have the same pattern. One wraps `Single(...)` over `OfType<MenuItem>()` in another `MenuItem` cast, and the other compares `external.Icon==(object)native`. Removing the `(object)` keeps reference equality, because `Icon` is typed as `object`. No behaviour changes anywhere, so the existing assertions still serve as the test. They should keep passing with the same messages, and the build has to stay clean.